Documents opened from the server are not treated as server documents when they are opened: the add-in only recognises plain local files at that point, so server-document handling is skipped for server files. The hidden copy of a file that is being reopened also needs to close reliably.

Today the open path has two checks. One decides whether the opened document becomes outFile. The other is an early return that logs "is in … mode" and returns false. Both test FileType against EnumFileType.File. According to the file-inspection command, File is the fallback type for a path with no server profile record, no cloud co-authoring copy and no drive document. A document with a WDocument from its local copy's record gets EnumFileType.Online. So these checks admit only plain local files and turn away the server documents. The fix is to compare against Online in both places. Changing the condition elsewhere would not help, because the type set at inspection is what these checks read.

The hidden instance that holds the same file is closed with Close() so the file can be reopened. I will call Close(true) instead. I still need to check what that argument means in IWOfficeDocument's Close, probably forcing the close or settling pending changes, so the reopen is not blocked. Tests should open a server document and assert it is returned as outFile. They should also check that a plain local file, and NGC or drive files, are rejected with the mode message.